Model-element loading cannot be driven from code outside the element class hierarchy. Element relations and references are tied to concrete core classes. Callers working through the shared abstractions (the interfaces and the common cloning library) need to restore an element's details from XML and to work with relations without depending on those concrete types.

This UML object reads its details in SetDetailsFromXElement. It takes the activity-parameter child element, and if that element is missing, every detail keeps its current value. The override is protected today, so only the class hierarchy can call it. The broader refactoring moves relations onto interfaces. AbstractRelation now holds IModelElement ends, and Placeholder becomes a ModelElement that overrides SetDetailsFromXElement publicly. That means the base declaration probably becomes public. C# does not let an override change accessibility, so every override, this one included, has to be public too. I'm only widening visibility. The body stays the same, so its handling of a missing element is unchanged.

I also add the GarreTix.Common.Cloning using. The cloning attributes or helpers this file relies on probably now live partly in that namespace, matching the other files. I still need to check for an ambiguous name between it and ElleRen.Core.Cloning. A test should confirm that a public call on a parsed element restores the parameter details. It should also confirm that leaving out activity-parameter keeps the prior values.